When I change a span in the schema editor, the schema's picture loses its FEM graphs. The rebuilt schema should have diagrams that follow the new beam right away, so the picture stays right after an edit, before the full recalculation.

At the end of a rebuild, SchemaRebuilder clears Results, Summary and FemGraphs on the new schema and leaves the recalculation to the editor. The editor probably runs the FEM itself only when it opens, so after an edit the picture has no graphs, or would show ones that no longer fit the beam. Results and Summary can wait for the editor's full recalculation. The FEM graphs are different because the picture needs them at once. So instead of nulling FemGraphs I run FemCalculator on the new schema inside the rebuilder. The other option is to make the editor run the FEM after every replacement. Doing it in the rebuilder keeps the new schema consistent for any caller, and the source schema held by the undo command is left alone. The class summary has to say that FEM graphs are the one exception to "not calculated".

In the span test, the first inner span goes from 1 m to 1.5 m, which makes Beams[0] 3.5. I'll assert that the last FEM graph ends at 3.5, so the graphs are shown to cover the new beam length and not the old one. I'll also extend the test's summary to say this.